The Combine Rows add-in has nowhere to get its own version, where its help file lives, a one-letter registry suffix for either state of a flag, or the text to show when one of its dlls fails to load. Shared code and the user both need these.

Today this constants class holds fixed values such as TRIAL_MIN_DAYS_LEFT. It has no product version, no help path, no suffix table and no load-failure text. I read the version from Assembly.GetExecutingAssembly() rather than hard-coding it, so it follows the assembly attribute. I build the help path from adxUtils.GetAppDirectory() and "help.chm" instead of a fixed path, because the install folder varies. GetAppDirectory uses the executing assembly of the class that defines it, which may be the common library. That is probably the same folder as the add-in, but I still need to check.

For the suffixes I use a Dictionary<bool, string> with entries for both false and true. Any bool index then finds a value and never throws KeyNotFoundException. msgAdxThreadError is internal static text with line breaks and a support contact. The code that fails to load a dll still needs to show it. A test should check that ProductHelpFilePath ends in help.chm, that both bool keys exist, and that ProductVersion equals the assembly's version.